The segmentation options page and the VeldeViklation pages each use a separate copy of the same rule-list settings control, in different namespaces. Fixes to one copy never reach the others, and the pages drift apart. The segmentation page should use the single shared settings control that the other option pages now use. Its sentence-pattern and regex-extension tabs must still raise list-changed, preview, import and export-optimized/detailed events as before. The page should compile cleanly against the shared control and no longer depend on the old per-page helper namespace.

Right now the segmentation page builds its two tab controls, sentenceMatchPatternControl and regexExtensionControl, as RentaZo.TranslationEnvironment.GUI.Segmentation.SettingsControl. It also wires PreviewRequested, ImportRequested, ExportOptimizedRequested and ExportDetailedRequested through delegate types spelled out with that same fully qualified name. The VeldeViklation pages do the same with their own copies: one under GUI.VeldeViklation and one directly under RentaZo.TranslationEnvironment. The control is one design kept in several places, and that duplication is what I want gone.

The shared control lives at RentaZo.TranslationEnvironment.GUI.SettingsControl. I am moving the VeldeViklation pages onto it at the same time. That way all three option pages construct the same type and subscribe through the same SettingsControl.EventHandler delegate. In this file I retarget the fully qualified names in the constructor wiring and in InitializeComponent. I keep them fully qualified rather than shortening them. The designer emits fully qualified names, and keeping that style avoids churn the next time the form is opened in the designer.

One subtlety is the unqualified SettingsControl.ListChangedEventHandler used for ListChanged. The code sits inside namespace RentaZo.TranslationEnvironment.GUI.Segmentation. Once the Segmentation copy of SettingsControl no longer exists, that name falls back to the enclosing GUI namespace and binds to the shared control without any edit. If any Segmentation-level SettingsControl type remained, it would shadow the shared one and bind to the wrong delegate type, which would not compile against the shared control's ListChanged event. So removing the old copy matters as much as renaming here, and I need to confirm it is really gone.

The using for RentaZo.TranslationEnvironment.GUI.Helper also has to go, since that namespace is part of what is being folded away. The file probably still needs a language type from somewhere. I bring in RentaZo.Languages.Language under the alias SegmentationLanguage so the reference is unambiguous next to the other RentaZo namespaces imported here. I still need to check where the file uses a language type and make sure those uses resolve through the alias. Beyond this file, the designer-generated field declarations for the two controls probably need the same retargeting. Any other caller that still names GUI.Segmentation.SettingsControl or GUI.VeldeViklation.SettingsControl also needs a look.

A test should pin down that the page constructs with both tab controls as the shared GUI.SettingsControl type. Editing either list should raise the page's change notification. Requesting a preview from either tab should reach PreviewRequested. Import and both export requests from the sentence-pattern tab should reach their handlers. It is also worth checking that the VeldeViklation page, built on the same control, still wires its lists and preview the same way, so one regression check covers both consumers.